Two problems in the client sync manager. Instantly unlocking an area whose config has no resource cost is free, when it should charge gold for the skipped time. Percentage-based speed-up items also take off far too much time. Both should charge and reduce correctly.

In the area unlock path, when `areaUnlock.CostResources` is null or empty the method returns at once. It never looks at `isInstant`, so an instant unlock of such an area costs nothing. I'll charge gold before that early return when `isInstant` is set, using `player.CostResource(ResourceType.Gold, player.TimeExchangeToGold(SpeedType.Building, areaUnlock.Time))`. The else branch probably handles instant cost in its own way, so it still needs a look to make sure gold isn't charged twice there.

In the speed-up item code, percentage mode computes `1 - (1 - Param3/100)^num` and multiplies `remainting` by it and then by 1000. The comment says the 1000 converts units, but `remainting` is already in the same units as `PassTime` and `TotalTime`, so the result is 1000 times too big. I'll drop the factor and fix the comment. A test should check that Param3 = 20 and num = 2 take off 0.36 of the remaining time. Another should check that an instant unlock with an empty cost charges gold.